When the depot's protocol log is read back, any event whose timestamp already exists in the global protocol list is dropped, even if its text is different. Two distinct events logged in the same second get lost. Only genuine duplicates, meaning the same time and the same text, should be skipped. Stray frame characters should not end up in event text.

Right now the protocol reply is split into date/text pairs. For each pair, part1 is cleaned of '?', '\r', '\x02', '\x03', "$7", '\0' and '$', but part2 (the event text) is not cleaned of '\x03'. After the date parses, the loop over globalProtocolEntries sets timeAlreadyExist as soon as EventDate.ToString() equals time.ToString(). The text is never compared, so a second event in the same second is discarded. I'll add a check that globalProtocolEntries[j].Event also equals newEntry.Event. Because the text now takes part in the comparison, a trailing '\x03' on part2 would make a real duplicate look new, so part2 also needs '\x03' stripped. The comparison still uses formatted strings, which is adequate for second-level device timestamps.

The existing test should be renamed to say it skips known entries. Its reply should carry the already-known "bekannt" pair again alongside "A" at the same 10:00 timestamp. The expected order becomes "bekannt", "A", "B": the duplicate is dropped, "A" survives, and the bad date "kaputt" with its "C" is still skipped.